Two of the global settings fields in ModKMF_Out_Main break the naming convention that every other field loaded from Xml初期設定 follows. The multiple-launch flag is called gintInt複数起動 instead of using the "Ini" marker. The printer name is called gstriniプリンター, with a lowercase "ini". Both names are easy to mistype and hard to find when searching for settings by prefix. They should be renamed to match their siblings, with the program behaving exactly the same afterwards.

The settings loader copies each value from ModKMF_Out_Main.gobjCommDB.Xml初期設定 into a public static field on ModKMF_Out_Main. Almost every target follows the pattern of a type prefix plus "Ini" plus a name: gintIni端末, gstrIni端末名称, glngIni担当者, gintIniPrintNo and so on. Two break the pattern. The multiple-launch value goes into gintInt複数起動, with "Int" where "Ini" should be. The printer value goes into gstriniプリンター, with a lowercase "ini". A search for "Ini" settings misses both, and the next person is likely to type the conventional spelling and get a compile error.

I'm renaming the declarations in the module to gintIni複数起動 and gstrIniプリンター and updating the two assignments in the loader to match. I'm not adding aliases or leaving the old names in place. Keeping both names would mean two sources of truth for one setting, and the odd spellings would survive. These are public static fields inside this namespace, so any reader of the old names elsewhere in the project will now fail to compile. I still need to search the whole project for other uses of gintInt複数起動 and gstriniプリンター, such as a duplicate-launch check or printer selection, and rename them too. Types and the Conversions.ToInteger call stay the same, so runtime behavior is unchanged.

In the same cleanup I'm renaming the loop counters in the item layout code from lngCnt to intCnt. They are declared as int, so the "lng" prefix was misleading. The renaming is local to each loop. A test mostly needs to confirm the project builds. Beyond that, loading a known Xml初期設定 should still fill gintIni複数起動 and gstrIniプリンター with the same values the old fields received.